When the camera's line of sight to the player crosses an object that sits on the see-through layer but has no see-through setup, the transparency handling breaks. Objects like that should just be skipped, so that real occluders such as the tree still turn see-through and nothing errors.

In TranspMaker, every raycast hit is turned into a TranspMakerTag through GetComponent, and the result goes into curHittedObjs without any check. A collider on the see-through layer with no tag gives null. That null lands in the set, and later code that uses the entries probably dereferences it. That would throw and stop the genuine occluders from being handled. The simplest fix is to add only non-null tags. I could instead require a tag on everything on that layer, but stray objects like props or level geometry end up there easily, so being tolerant at the collection point is more robust.

The test places an untagged "Post" on TransparentFX between the camera and the player, with a tall BoxCollider. It runs some frames and then asserts two things: TreeMesh still shows the TreeSeeThrough material, and the run stays clean, meaning no logged exceptions.